Two job tests in the `Jobs` test class, the stage-fight test (Job42) and the sweep test that follows it, both open the first stage by hand. Each repeats the same navigation: the society button on the home page, the story list, the first story entry, then waiting for the stage window. The copies can drift apart, and any change to that route has to be made twice. I want the navigation written once and shared by both tests. Each test should keep doing exactly what it does today, so the assertions that matter stand out from the setup.

Both tests start by waiting for `HomePage(Clone)` and reading the silver label and the player's `curforce` from the server. Then they run the same five asserts. They click `HomeCommon(Clone)/HomeCommon_Btn_Society` and wait for `Society(Clone)` to open. They step until the `b_140001/SubLeversItem_Btn_Type` entry under `Story` is shown and `WndMgr.Instance().GetShowing()` is false. They click that entry and wait for `SocietyChild(Clone)`. After that the two tests diverge. One counts sent 10190 messages and clicks the fight button. The other waits again for no window to be showing and works out the sweep count.

The repeated block is pure setup with no values flowing out of it, so a private parameterless method on the partial `Jobs` class fits. I'll call it something like `OpenFirstStage` and give it a short summary comment. The baseline reads of silver and energy stay in each test. They need to be taken before navigating, they are specific to each test's later checks, and they would need return values if folded in. I'm not moving the initial `HomePage` wait in either, so each test still reads its own starting state explicitly.

I'll keep the asserts inside the helper rather than returning a bool. That way a failure still points at the exact step through the stack trace, and each `Assert.True` keeps the same condition it has now. The helper uses the instance field `game` and the `Story` prefix, which the class already has. The sweep test's extra `StepUntil` for no window showing stays in the sweep test, because the fight test doesn't need it and I don't want to change its timing.

Nothing outside this class changes. No new test is needed, since behaviour is unchanged. Running both tests should show them passing exactly as before. It is also worth checking that no other test in the class does the same navigation and could use the helper.